The FTP client class is unreliable against a real server. Replies on the control connection sometimes come back cut short or run together, so later commands read the wrong reply and transfers fall out of step. Connecting with a default-constructed client crashes instead of quietly doing nothing. Listed entries get full paths with no separator between directory and name. The Reply event also needs a handler type it can be declared with. Fix these so login, listing, download and upload work repeatedly on one connection.

The reply reader calls Receive into the whole buffer and loops only while Available is non-zero. That stops as soon as the socket is momentarily empty, which can leave part of a reply unread. It can also pull in a following reply, for example the end-of-transfer reply arriving together with the transfer-start reply. After that every later command reads a stale reply. I'll read one byte at a time and stop at CRLF, or when Receive returns 0 because the peer closed. Each call then consumes exactly one reply line. That is slower but keeps things in step. Multi-line replies probably still need a separate look.

Connect checks FtpServer.Length and the others, which throws when the parameterless constructor leaves them null. string.IsNullOrEmpty covers both null and empty. The full path glues mCurrentDir to the filename directly. I'll trim trailing slashes and join with one "/", treating a null dir as empty, so that "/" and "dir" both give clean paths. The Reply event probably expects a handler type taking ReplyEventArgs, so I'll declare one. Tests should pin down repeated upload, list and download on one connection, checking the count of 226 replies and that QUIT ends with 221. They should also check that a missing host, user or password produces no replies at all.